The sync issues list shows conflict rows, but it cannot tell whether a remote-wins conflict can have its local edit reapplied. Each row should say whether reapply is currently possible, so the UI can offer the action only where it works.

SyncConflictRow currently carries the id, summary, field differences, occurrence time and a Seen flag. Nothing says whether the user could push their overwritten local version back. SyncIssuesService builds these rows and already has local and server copies in hand. It also has ReapplyBlockedReason, so it is the natural place to decide. I add a CanReapply boolean to the record. It is true only for a RemoteWins conflict that has non-empty LocalJson and where ReapplyBlockedReason returns null. Computing it once in the service, not in the view, keeps the rule in one place. It also keeps the UI from re-parsing JSON.

I give the parameter a default of false. That way other call sites probably keep compiling, and rows for other kinds stay non-reapplicable. The doc comment should state the meaning. Tests should pin down the three exclusions: a non-RemoteWins kind, empty LocalJson, and a blocked reason. They should also cover the positive case.